When the next-sample lookup fails on the survey finishing page, the page can stay busy and the user gets no clear outcome. A failed lookup should stop the spinner, hide the start-new-survey option, and be logged with the PollId so it can be diagnosed.

On the finishing page, the view model calls PeekAtQuaviVioSampleAsync(PollId) inside a Task.Run lambda. Then, on the UI thread, it clears IsBusy and sets CanStartNextSurvey from whether a sample came back. If the await throws, nothing catches it. The fire-and-forget task faults silently, the UI-thread update never runs, and IsBusy probably stays true. The page is left hanging with no log entry.

I am wrapping the whole lambda body in a try/catch. In the catch I log the exception with the PollId and post the same IsBusy = false and CanStartNextSurvey = false update to the UI thread. The interview page treats a failed lookup as "no sample" and lets its normal null path run. Here I handle the failure explicitly and keep the start option off. A test should make the service throw and check that IsBusy ends false, CanStartNextSurvey ends false, and an error is logged.